The shop frame still reaches the user and shop data, the global config, localized text, sound and the UI frame manager through the old per-manager static accessors and the old ID enums. The rest of the UI is moving to one shared application-instance entry point with renamed manager properties and ID enums, and the shop frame has to follow so the project keeps building once the old accessors are retired. Shop behaviour must not change: the purchase limits, mojo checks, toasts, sounds and closing the shop should all work exactly as they do now.

The shop frame pulls its dependencies from several static entry points. GetMaxBuyNumber, HasEnoughMojo, HasEnoughGold, OnBuyNumberChange and OnConfirmBuy fetch DataSysShop or DataSysUser through App.GetGameManager().m_DataSystemManager with EDataSystemType keys. The global shopMaxBuyCount comes from ConfManager.GameConf. Toasts get their strings from App.GetTextManager(), clicks and the bubble sound go through App.GetSoundManager(), and HandleCloseShopMsg closes the frame through UiManager with UIDepthType.Shop. The logic itself is simple. A dailyQuantity of 0 falls back to the global cap. Mojo and gold pass when the balance is greater than or equal to the cost. The toast and message text IDs are text_431, text_736 and text_577.

The problem is access, not logic. The related files, ShopCountFrame, the settings frame and BattleResultFrameWrapper, are all being moved to App.Instance with DataSysMgr, TextMgr, SoundMgr, GUIFrameMgr and configMgr, keyed by DataSysID and GUIFrameID. BattleResultFrameWrapper even comes from a third style that used App.My and App.mutiLanguageMgr. If this file stays on the old accessors, the codebase keeps two or three parallel ways to reach the same managers. It will also stop compiling when those are removed.

I'm doing a straight one-for-one substitution and leaving the logic, casts, text IDs and sound arguments alone. One alternative is to keep App.GetGameManager() and friends as thin forwarding shims so this file wouldn't need to change. I don't want that, because the shims would keep the old names alive indefinitely. Another option is to cache the managers in fields on the frame, but the sibling files resolve them at the call site, and matching that keeps the pattern uniform. The global config is read through configMgr._gameConfig, the same way BattleResultFrameWrapper reads rookieProtectEndLevel. Reading an underscore-prefixed member from outside the class is unusual, and it's unclear whether a property was intended. For now I'll match what the sibling code does rather than invent a separate path.

Several things need checking because the compiler won't catch all of them. DeActive takes an int, so (int)GUIFrameID.Shop must equal the old (int)UIDepthType.Shop, or closing the shop will silently hit the wrong frame. The same applies to GUIFrameID.ShopCount in ShopCountFrame. DataSysID.Shop and DataSysID.User must resolve to the same registered data systems as the old eDST_ keys. BattleResultFrameWrapper passes (int)DataSysID.User while this file passes the enum directly. A C# enum doesn't convert to int implicitly, so GetDataSys probably has an overload that takes DataSysID, and I need to confirm it. SoundMgr.Play also has to accept the same four arguments (clip, two bools, a float) that the old sound manager took.

Beyond this file and the ones alongside it, I need to search the project for any remaining uses of App.GetGameManager(), App.GetTextManager(), App.GetSoundManager(), UIDepthType and EDataSystemType. Any code left on them will break once they're removed. HttpItemSender, ShopCountFrame.Instance and UICommon are untouched here.

A test should pin down the observable behaviour. With dailyQuantity 0, GetMaxBuyNumber returns the configured shopMaxBuyCount. HasEnoughMojo is true when mojo equals the cost and false one below it. OnConfirmBuy sends a buy request only when mojo is sufficient. HandleCloseShopMsg deactivates the shop frame and not some other one. Toasts still show text_431, text_736 and text_577. A full build with the old accessors gone is the first check.